In the DSS framing panel, the timeline goes stale. When the target changes, whether it is recentred in the view or picked in Stellarium, the altitude curve keeps showing the previous object. When the simulated time moves into a different night, the timeline still shows the old night's band and only its thumb moves. The timeline should always show the current target across the night that contains the current time.

The "center" message from the web view calls only SetCoordBoxes, and the Stellarium selection path calls SetCoordBoxes too. Nothing rebuilds the timeline, so the altitude curve stays tied to whatever coordinates it was last drawn for. The "time" message updates the date fields and TimeLabel, then calls UpdateTimelineThumb unless _timelineDragging is set. That assumes the time still falls inside the drawn band. The band probably runs noon to noon starting at _timelineDate, so a time before it or at or after _timelineDate.AddDays(1) has no valid thumb position.

My fix is to call DrawTimeline after SetCoordBoxes in both target paths. In the time handler I check whether _lastSimLocal falls outside the interval from _timelineDate to one day later, with the start inclusive and the end exclusive. If it does, I redraw. Otherwise I keep the cheap thumb update, still guarded by the drag flag. I don't want to redraw on every time tick, because that means recomputing the curve for nothing. I still need to confirm that DrawTimeline recomputes _timelineDate from _lastSimLocal and places the thumb itself. If it doesn't, the out-of-range branch won't show the thumb. A test should cover a time exactly at the band end, and a redraw after a target change.